When I right-click a placed component instance on a schematic sheet, the context menu lacks the commands that the component's customizer offers. For example, a CapSense_P4_v7_0 instance should offer "Save reg map as xml menu item" and "Save reg map as pdf menu item" at the end of its menu, and today those items are missing. Components that add actions to their context menu should have them appear when exactly one instance is selected. Clicking one should run the customizer's action, and any error it returns should be reported to the user.

The schematic sheet editor already reaches into an instance's customizer for a double-click. It builds a CyInstCustomizerProvider and launches the parameter editor with its hook. It has no override for the shape popup menu, though, so right-clicking an instance gives only the host's generic items. The instance side is gaining GetContextMenuItems and ClickContextMenuItem, which wrap the customizer's context-menu provider behind a CyInstMgr. That means the editor only has to turn the items into commands.

I'll override GetShapeEditorSpecifiedPopupMenu and act only when exactly one shape is selected and it is a CyInstShape. With several shapes selected, no single customizer owns the menu, so I return without changing it. For each item I create a BarButtonCommand named by the item's text and append its command link. That puts the items after whatever the base menu already holds. The Click delegate has to capture a per-iteration copy of the item, not the loop variable. It calls ClickContextMenuItem and writes a non-OK CyErr's message to CyApp.CurrentMsgMgr rather than throwing from a UI event. An instance whose customizer gives no provider yields an empty sequence, so nothing is added. I also update the header comment and add the ActiproSoftware.UIStudio.Bar using.

The test should drop a CapSense_P4_v7_0 instance and select it alone. It then invokes CySchematicEditor's non-public GetShapePopupMenu and checks that the last two command texts are the two reg-map save items.